An enemy dino can start several lunges at once. While it stays inside the lunge window, a new lunge begins on each frame before the first one has taken hold. Each approach should produce exactly one lunge, and a later approach should still trigger a fresh one.

Update calls at() on every frame where the dino's z lies between -0.6 and 0. The guard that stops repeats, mma, is only set after the 0.6 s wait inside the lunge, so the check passes on several frames. Each of those frames starts its own at() coroutine, and the lunges overlap. The bite object is looked up by the "Swam" tag at the first lunge and kept in fol. Its active state already tells me a lunge is winding up. So I plan to have at() return straight away when fol exists and is active. The first call still runs, because fol is null until it is looked up. I could instead set mma earlier, but that probably changes the timing of the wait in ways I would need to trace. A guard at the entry of at() is narrower. The comment in Update also needs updating so it matches.

The enemy test should pin down the whole cycle. The bite shows, and after a few frames it is hidden. Then I move the dino back to a z inside the window, for example -0.3, and after one frame the bite shows again. That proves the guard blocks only overlapping lunges and not later ones.